When the colour palette drop-down on the tool strip closes while the pointer is away from its button, the app can misbehave or throw. This probably happens because the button's image is swapped back to the black-and-white icon at that moment. The button should still revert to the black-and-white icon, without breaking whatever the strip is doing when the drop-down closes.

Right now ToolStripButtonSetColor_DropDownClosed checks whether the mouse, converted to the owner strip's client coordinates, lies inside stripButtonTreenodesColorPalette.Bounds. If it does not, the handler sets Image to ImageResources.set_folder_color_bw straight away. The drop-down can close while the ToolStrip is still walking its item collection. Setting Image makes the strip lay itself out again, and that can disturb the walk that is in progress. This is probably where the failure comes from.

I'll leave the check on the pointer position as it is, since it should still use the mouse position at the moment of closing. Only the image assignment gets moved: I'll post it with BeginInvoke so it runs once the current message is done and the strip has finished iterating. Calling BeginInvoke on the control keeps the work on the UI thread. I'll also extend the comment to explain why the change is deferred. A test should close the drop-down with the pointer outside the button and confirm that no exception is raised and that the black-and-white image appears after the message loop has run.